In the non-standard paint totals mapping, PaintWU is not reliably the combined paint work units for sheet-metal and plastic parts, as a double. Depending on the operand types it either fails to build or adds mismatched types. PaintWU should be that sum, converted the same way as neighbouring fields.

Right now PaintWU casts only paintTimeWUSheetMetal to double and then adds paintTimeWUPlaticParts in whatever type it has. Cast precedence binds tighter than addition, so the conversion does not cover the whole sum. The sibling assignments (TotalPaintWU, PreparePartsWU) cast the source value directly, which suggests these fields are probably decimal. In that case double plus decimal has no implicit conversion and will not compile. If paintTimeTotNonStd is dynamic, the failure moves to runtime instead. Even for other numeric types, the mixed arithmetic is not what the line intends.

I will put the parentheses around the sum so both parts are added in their own type first and the result is then converted once. This matches how the other totals are converted. Casting each operand separately would also work, but it adds in double and can lose decimal precision before the sum. No other files change alongside this, but I still need to check that the field types elsewhere agree with this. A test should set both WU parts to distinct non-zero values and assert that PaintWU equals their sum. It should also cover one part being zero.